The ball-handling script compares the ball's tag against the hard-coded strings "Ball1", "Ball2" and "Ball3" in several places. These are the drag start in OnMouseDown, the tag-to-enum mapping in SetEnumForBall, the swipe check, and the tutorial's left/right ball check. Other scripts in the project are moving their tags and names to shared definitions. This one should too, so that a tag is spelled in one place and a rename or typo cannot quietly break ball picking or the tutorial. Behaviour must not change: the same three balls start drags, map to the same enum values, and pass the same tutorial checks.

Right now BounceMe checks `this.gameObject.tag` against the literals "Ball1", "Ball2" and "Ball3" in four spots. OnMouseDown only starts a drag for those tags. SetEnumForBall switches on the tag to set `currentPickedBall` to BALL1, BALL2 or BALL3. The swipe handler repeats the three-way check before it considers buffer time and game state. The tutorial branch accepts only "Ball1" for PlayLeftBall and only "Ball3" for PlayRightBall. The same tag is typed several times over. A change in the Unity tag settings, or a typo in any one copy, would break one path without any compiler error.

The wider effort already routes the AI ball tags, the "UserBalls" parent tag, particle paths and hierarchy names through `Constants`. So I point these comparisons at `Constants.BALL1_TAG`, `BALL2_TAG` and `BALL3_TAG`. Another file already calls `FindWithTag(Constants.BALL1_TAG)`. I could fold the repeated three-way check into a helper or use CompareTag, but that changes more than needed. A plain substitution keeps the review trivial and the behaviour identical.

SetEnumForBall is the one edge case. C# `case` labels must be compile-time constants, so these values must be declared `const string`, not `static readonly`. Otherwise the switch won't compile. I need to confirm how `Constants` declares them and that the values are exactly "Ball1", "Ball2" and "Ball3", matching the tags set in the editor. Operator precedence in the tutorial condition stays as it is, with && binding tighter than ||. I'm only replacing operands.

To test, I'd check that dragging each of the three player balls still starts a drag and sets the matching PickedBall. An untagged or AI-tagged object should still be ignored. In the tutorial, only Ball1 should trigger the arrow during PlayLeftBall, and only Ball3 during PlayRightBall.